When several of these enemies are in a scene, one enemy's state leaks into the others. If one attacks, the rest share its attack cooldown. Knocking one back affects all of them. A knockback flag left over from another enemy can also stop Gatling hits on a fresh one. Each enemy should track its own range, attack and knockback state.

Right now the class declares OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack as static bools, alongside faceLeft and enemyDefeated. That means every instance of E012A3Script reads and writes the same values. The existing comment even says so: one enemy's Attack cooldown or knockback applies to all of them. Start resets EnemyOnKnockBack and Attack but never EnemyKnockBack. So a value set by another instance can still block Gatling hits on a newly spawned enemy.

The fix is to make those four fields instance fields while leaving faceLeft and enemyDefeated static, since the problem described concerns only range, attack and knockback. I also update the summary comment so it matches. Because EnemyKnockBack becomes per-instance, it starts false on each new enemy. Start still doesn't reset it explicitly, so the stale-flag comment there can go. Other scripts may reach these fields through E012A3Script.Attack or similar static access. That would stop compiling and probably needs switching to a component reference; I still need to check. A test should spawn two enemies, knock back or trigger an attack on one, and confirm the other's flags stay false.